The main GUI form exposes its tab control and its three tab pages ("Simulation Input", "Results", "Optimiser") as public fields. Other code can reach in and rearrange the form's layout. These layout containers should be internal to the form, so that only the form controls its own structure.

Right now the form declares Tabs, InputPage, ResultsPage and OptimiserPage as public fields, next to public controls such as SimCustDemandChart. The tab control and its pages are structural scaffolding. No caller should need to add, remove or reorder them, and leaving them public makes the layout part of the form's surface for no good reason. I'm narrowing just these four to private. I'm not wrapping them in properties, and I'm not touching the chart and the other controls. Those may well be read or updated from outside, and changing them would be a wider refactor.

The risk is that some other code already references these fields. Nothing else in the project is being edited, so I probably need to search for uses of Tabs and the three page names outside the form first. The build will flag any I miss. Behaviour should stay the same, so no new test is needed beyond confirming that the form still builds and shows its three tabs.